The shared enums in the LorleVel namespace carry only their own canonical member names. The controller and the data modules refer to the same values under different names: message kinds such as Medium or Exclamation, processing steps named after the views that finish them, signature and Kehrung stages such as Erledigt or NachkehrPlanen, list types such as Zeit or Rueckstaende, and object states such as KehrungErlolgt. Code written against those names does not resolve. Both sets of names should be usable. Each alternative name must mean the same value as its canonical member, so that stored and compared values stay the same.

The enums in this file define only their canonical members. The message kind enum has Error, Warning, Info and Question. Doctype ends with Notiz. The signature stage enum ends with Verweigerung and Unbekannt. ListenTyp runs through Erledigt, and ObjektStatus has NichtBearbeitet, TerminErledigt and TerminNichtErledigt. The controller, the Arbeitsliste data module and the object module probably use their own words for these same values, for example Exclamation for a warning, KehrungAufDemBuero for Kehren, Rueckstaende for a Termin list, and KehrungErlolgt for TerminErledigt. Every such use currently fails to compile or needs a translation table.

I don't want parallel enums with conversion code, and I don't want to rename every caller to the canonical names. The cleaner route is to add alias members that are assigned to existing members, such as Medium = Warning. C# lets several names share one value, so the stored integers stay where they are and comparisons and switches still match. Each alias group gets a short comment saying which component uses those names. The aliases go after the last canonical member. That way no implicitly numbered member moves.

The mapping is many-to-one. ErledigtMitAnwesendem and Erledigt both become Unterschrift, and several list names become Objektpool or Objektauswahl. So ToString and Enum.GetName on such a value can return an alias instead of the canonical name. Any code that persists or displays enum names rather than numbers probably needs a look. A switch statement may not list two aliases of one value as separate cases, because that is a duplicate case label. Callers that switch over the controller's names must group them. A few odd spellings such as KunsdeHatKehrungVerweigert and KehrungErlolgt are unclear, but the callers use them, so I keep them exactly as they are.

For tests, I want to pin down that each alias has the same numeric value as its intended canonical member. That includes Gasinspektion equal to Fotos, MGruppen equal to Befund in Doctype and to Objektpool in ListenTyp, Vollstaendig equal to Nachkehrtermin, and Undetected equal to NichtBearbeitet and to Unbekannt. I also want a test that the numeric values of the canonical members did not change, so that existing stored data still maps correctly.